On the stock page's item tab, a player can open bulk sale and pick items, and the silver for them is already shown. If the player then switches to the card tab, the picked items are not sold: they stay in the inventory. Leaving the item tab with items picked should send the sale, so the silver shown matches what actually happens.

When the item page deactivates, the code sets `_isActive` to false, clears `_multiSell`, and empties `_itemSellList`. Any pending selection is thrown away without reaching the server, even though the silver preview was already shown. I'll replace the `_multiSell` reset with a call to `RequestItemSell()` before the list is cleared, so leaving the tab commits the sale. `RequestItemSell` probably handles the multi-sell state itself, but that still needs a check. I also need to make sure it does nothing harmful when the list is empty, since deactivation happens on every tab switch. In `PlusHandler`, `_btnTab_Plus` is set on every call, even when nothing is sold. I'll move that assignment inside the `requestingSell` branch, so the stored tab changes only when a sale request actually goes out.

The test logs in and opens Stock. It starts bulk sale, selects `ItemSlot_0/Item_0`, then switches to the card tab and back to the item tab. It asserts that the output contains the `item_sell` request for item id 3. It also asserts that the slot afterwards shows the next item texture, `item_10201_AlphaClip`, which means the sold item is gone.